Saving alarm hit-list column settings breaks or misbehaves in three situations. A column name or format string containing characters such as <, > or & produces malformed configuration XML. Resetting formats crashes when a block ID maps to something that is not a hit-list column. After a save that changes nothing, state-change notifications stay suppressed. All three should work without errors or lost events.

The serializer builds XML by string concatenation. It writes col.FormatString and col.Name straight between the FormatString and Name tags, so any markup character in user-entered text corrupts the document. Wrapping those two values with System.Security.SecurityElement.Escape is the smallest fix that fits the existing StringBuilder approach. Rewriting the method around XmlWriter is cleaner but would be a larger change. Other fields written the same way probably need a look too. Numeric ones such as VARTYPE values are fine.

In the format-reset loop, GetByBlockID(tId) is cast directly to HitListColumn. If it returns another type, that cast throws; if it returns null, reading IsStatic throws. I'll guard it with an "is HitListColumn" check before reading IsStatic, which also covers null. Separately, in the method that sets IsDirty, the path where nothing changes never clears SuppressStateChangeEvent. Later events then stay muted. Adding an else branch that resets it to false fixes that. Whether the changed path resets it elsewhere still needs checking.

Tests should round-trip names like "A&B<1>" through the XML, run a reset where the block ID is missing or not a hit-list column, and confirm that events fire after a no-op update.